The day-view segment map builder creates the per-day lists twice. It pre-fills every day up front, then inside the occurrence loop it checks again whether each day's list exists and creates it if missing. That second check can never fire, and it obscures where the "every shown day has a list" guarantee comes from. Simplify it without changing behaviour.

Right now the method fills `map` with an empty `List<DayViewOccurrenceSegment>` of capacity 30 for every index from 0 up to `daysViewTimeGrid.Days.Count`. Then, for each occurrence, it walks the same index range and does a `TryGetValue`, with a fallback that creates and adds a new list. The key range matches exactly, so after the pre-fill every index is already present and the fallback is dead code. The comment about every day getting a list sits next to that dead branch, so it suggests the guarantee comes from the inner loop rather than the pre-fill.

I'll move the comment up to the pre-fill loop and replace the lookup with a plain indexer, `map[eachDayInViewport]`. A missing key would then throw instead of being quietly patched, and I want that: a missing key would mean the two loops disagree about their bounds. I'm not adding a defensive fallback. A test should check that days with no overlapping occurrence still map to an empty list, and that a multi-day occurrence still yields one segment per overlapped day.